When fuel is bought in the driving game, the refill amount is a bare literal 5 in the buy-gas panel. If it is not tied to the driving game's own full-tank value, the two can drift apart. Refilling should always restore the vehicle's full fuel, and the amount should be clear where it is defined.

Right now OnBuyGasButton copies globalDataModel into a local, calls YourHousehold.SpendMoney(COST_OF_TANK_OF_GAS), and on success logs the purchase event. It then calls ItemStateManager.instance.SetAvailableFuelForVehicleUID with drivingGameController.VehicleUID and the literal 5 before bringing in ChooseDrivingDestinationPanel. That 5 is a magic number meaning "full tank." The driving game controller is what really owns the fuel maximum, so the maximum belongs there as a public constant, MAX_FUEL_PER_VEHICLE. The panel should refer to it and not keep its own copy. The local alias adds nothing, so I'll call globalDataModel directly.

I'd rather not add a second constant here next to COST_OF_TANK_OF_GAS, because that would just move the duplication. Any other place that sets or checks max fuel, such as fuel consumption or the "needs gas" condition, probably still uses 5 and needs a look so it reads the same constant. A test should check that after a successful purchase the vehicle's available fuel equals DrivingGameController.MAX_FUEL_PER_VEHICLE. It should also check that when SpendMoney fails, fuel stays the same.